The designer has two problems. The main program starts it with mode names that the mode enum does not define, so those launches need names the designer will accept. Also, the check for whether a report already has a page header only looks for footers. A report with a header but no footer is treated as if it had none.

The designer's mode enum only defines Modify, Generate, New and OpenGenerate. The main program starts the designer by different names: InputExpert, InputUser, Template and Existing. Those names map onto behaviour that already exists. The expert and user entries are both a new report, a template means modifying one, and an existing report means OpenGenerate. Rather than add new modes that every switch would then have to handle, I'll add these as enum aliases equal to the existing values. The designer's logic stays the same, and the caller can use its own vocabulary.

There is also a separate bug in the header/footer detection. The block that should find the header creates a Report_Footer and calls FindType on its type. So the second check repeats the footer lookup, and a report with only a Report_Header never sets yes. I'll make it create and cast Report_Header. A test should cover four files: one with only a header, one with only a footer, one with both (all three detected), and one with neither (not detected). It should also check that each alias compares equal to the mode it stands for.